After a reset to the personal or the factory values, the editors in the settings content area keep showing the old values. The fields themselves change, but the screen looks stale until the category is built again. The shown editors should reflect the reset values right away.

Today the content area's editors are built per category, and each bound editor carries a BindingRelation in its Tag that points to its ConnectionField. A reset swaps in a fresh list of fields, but nothing pushes those values into the editors already on screen. I want a small UpdateControls(ArrayList) that the reset paths can call. It should not rebuild the category, because rebuilding loses the scroll position and the focus for something that only needs the values refreshed.

Matching should go by field name, not by reference, since the reset list probably holds new ConnectionField objects. So I index the list by GetName() into a dictionary and walk propertiesPanel.GetControls(). For each control whose relation's property name is found, I call ApplyProperty. A null list is ignored, as are non-field items and null names. Fields with no editor, and editors whose field is not in the list, stay as they are. A test should pin down that a reset updates a shown editor, leaves an unmatched editor unchanged, and tolerates null.